The result of starting an ammo-collect request is now a standalone top-level outcome type, `AmmoCollectBegin`, whose success case is `Started`. Before, it was `Outcome.Sent`, nested inside the gate class. The weapons code still compares against the old nested `Sent` value, so it no longer builds. It needs to follow the new naming so the code compiles and reads clearly.

Today `TryBeginRequest` calls `Gate.TryBegin` with the pickup id and `UnityEngine.Time.unscaledTime`. It treats anything other than `AmmoCollectRequestGate.Outcome.Sent` as "slot busy" and returns false. The result type now lives on its own as `AmmoCollectBegin`, and its success member is `Started`. I'm updating the comparison to `AmmoCollectBegin.Started`. I'm also fixing the comment, which names the success outcome, so it doesn't point readers to a value that no longer exists. The control flow stays the same: any non-success outcome still drops the request, and the abandoned id is still returned through the out parameter.

This is part of a wider pass that gives decision enums clearer names. The blind-target, grenade release and ammo pickup routing code get similar renames. Swapping the name is all that's needed here. A test should confirm that a free slot yields `Started`, that a busy slot yields a different value and makes `TryBeginRequest` return false, and that the other `AmmoCollectBegin` members still mean what the old ones did.